Several event handlers across the app have names that don't match what triggers them. Examples are MsgListView_UserAd_Clicked on a tapped ad image, tap_Tapped, TOS_Check_Tapped and Discard_Button_Clicked. This makes the code hard to follow and easy to wire wrongly. Handler names should describe the control and the gesture that actually fire them.

In this page, the ad image's TapGestureRecognizer is wired to MsgListView_UserAd_Clicked. TravelHostImage_Tapped forwards to that same method. The name suggests a list-view click, but the handler reacts to a tap on the ad image and reads the Person from the tapped view's BindingContext. I'm renaming it AdImage_Tapped, after the control and gesture, to match the existing TravelHostImage_Tapped. The body stays the same. I'm renaming instead of adding a wrapper so no misleading name is left behind.

The same cleanup applies elsewhere. tap_Tapped becomes ShowLastLocation_Tapped. TOS_Check_Tapped becomes DontShowLabel_Tapped. The two Discard_Button_Clicked handlers become HideMap_Tapped and BackArrow_Tapped. NextButton_Clicked becomes DismissButton_Clicked. AdListView_ItemSelected, which takes ItemTappedEventArgs, becomes AdListView_ItemTapped. Every call site has to be updated too. Any XAML that still references the old names probably needs a look, because a missed reference only fails at build or load time. A build, plus a tap on the ad image and the travel host image, should confirm both still open the ad.